After a device reconnects and its POS stream is reopened, unchecking that POS node in the tree no longer sends a close request, so the stream stays open. Unchecking a box should always close its stream, even after a reopen that left the box unchanged.

The response handler syncs tree checkboxes only on success and only while a POS tree node is selected. It sets changeByResponse before the empty-list check, and the comment there admits the flag stays set even when no node changes. On reconnect the node is already checked, so setting Checked = true probably raises no check event. Nothing then consumes the flag, and it stays set. The user's next uncheck is probably taken as a response-driven change, so no REQ_META_DATA_CLOSE goes out.

I will set the flag only inside the branch where a matching node is found, just before the open or close assignment, and clear it right after. That way it covers only that assignment, whether or not the state actually changes. An empty list, or no match, leaves the flag untouched. Resetting it in the check handler would not help, because that handler probably never runs when the state does not change.

The existing reconnect test needs a change. It must select the node first so the sync branch runs. After the reopen, it should uncheck the node and assert that a second close request was sent.